If anything inside the main page's full reload throws, the page stays stuck for good. Cache invalidation, a shelf, featured, series or vision reload can all fail this way. The busy flag is never cleared, so every later reload is quietly dropped. The library loader is left spinning in its loading state, and only restarting the app brings content back. A failed reload should end the way an unsynchronized one does: the loader shows the network error state so the user can retry, and later reloads run normally.

Today ReloadDataAysnc returns at once when IsBusy is set. Otherwise it sets IsBusy, marks HasContent, stamps lastRefreshTime, and puts libraryLoader into LoaderState.Loading. It then awaits a chain of steps: InvalidateLibrary on privateContentService, the recently shelf, the free shelf on Android, the featured widget when not on a phone, ReloadSeries, and the vision shelf. At the end it picks the network-error or cleared-loader outcome from Syncronized, sets HasContent and CachedDataInited, and only then resets IsBusy. The doc comment even says an exception leaves IsBusy set and blocks later reloads. That describes the defect, not a design choice.

The cause is that IsBusy = false runs only on the straight-line success path. Any throw from one of those awaits escapes before that line. The method exits with the flag latched and the loader stuck in Loading, with Loader pointing at libraryLoader if the cache invalidation finished. Because the early-return guard checks IsBusy, every later call does nothing, including the retry the loader offers.

I'll wrap everything after IsBusy = true in try/finally and clear IsBusy in the finally, so every exit releases the guard. That alone would still leave a spinning loader, so I'll also catch the exception. In the catch I set ServerTimeout to true, point Loader back at libraryLoader, set its state to NetworkError and raise RaiseStateChanged. That matches what the unsynchronized branch already does. The user then gets the same retry path, and the next show or retry can reload. I'd rather not let the exception propagate. Callers probably fire this from lifecycle or refresh handlers and may not observe the task, so a rethrow would likely vanish or crash, and the UI would still be wrong. Catching per step to keep partial progress is tempting, but it would spread handling across six blocks. The existing shape treats a reload as one unit with a single outcome.

There are some edge cases. lastRefreshTime is stamped at the start, so a failed reload still counts toward the refresh throttle, and that stays as it is. In the catch I leave HasContent and CachedDataInited alone. HasContent was set true at the start and stays so, and CachedDataInited is not set on failure. Shelves assigned before the throw keep their new values, and later ones keep their old ones. That partial state is acceptable because the error loader is showing. If the throw comes from the final Syncronized read or the HasContent read, the catch still lands in the error state, which is consistent. The overlap guard is unchanged. A call made while a reload is in flight is still dropped.

No other file needs editing. The body only moves inside the try, and the doc comment changes to say IsBusy is cleared even when a step throws.

A test should make one step throw, for instance InvalidateLibrary or one widget's ReloadData. It should then assert that IsBusy is false, ServerTimeout is true, Loader is libraryLoader and its state is NetworkError. A second call should then actually run and, with the fault removed, succeed: IsBusy ends false, and when synchronized, Loader is null. Overlap dropping still works, and a normal synchronized reload gives the same result as before.